Uploading a category icon or file through MapCategoryFileUrl always answers with the uploaded URL. It does this even when the category doesn't exist and nothing was saved. Callers can't tell a real mapping from a silent failure. The endpoint should return the URL only when the mapping succeeds, and otherwise return the refusal, such as "Category not found.", so clients can react to it.

Right now the controller uploads the file to S3 under "categories" and calls _categories.MapCategoryFileUrl. It then ignores what that returns and always answers Ok(url). The service returns a JSON string that deserializes into ResponseModel, and that carries IsSuccess and an ErrorMessage. So a bad CategoryId still looks like a success to the client. The least intrusive fix is to keep the service as it is, read its answer, and branch. If IsSuccess, return Ok(url) as before so existing clients keep working. Otherwise, pass the service's JSON straight through as application/json rather than inventing a new error shape. The file probably still lands in S3 on a refused mapping, and I'm leaving that as it is for now.

The test should create a category through AddCategory and upload against its id. It should then check that GetCategoryById reports the same URL in CategoryIcon. It should also upload against id 999 and assert that the parsed body's ErrorMessage is "Category not found." The test file needs Newtonsoft.Json.Linq to parse that refusal.